The service and settings type names are inconsistent (suffixes like "Service"/"Settings", a typo in SignaOutputService), and the reverse pharma state reads its signal queue settings under a different key than the output context. Lookups should use one consistent, shortened set of names.

This reverse pharma state fills m_settings by looking up ISignalQueueSettings under SettingsType.PharmaReverse. SignalOutputContext fetches the same interface under SettingsType.SignalQueueSettings. So one settings interface is reached through two keys. If a settings object is registered for only one of them, which is what a test fake registering by its declared types would probably do, the other lookup's "as" cast quietly yields null. Placement settings also carry a redundant "Settings" suffix.

Because the enum members are being renamed together (SignalQueue, Placement, Inspection, IOControl, SignalOutput), I point m_settings at SignalQueue and m_placementSettings at Placement. I don't keep a separate PharmaReverse entry, because that would keep the split. Every other state class and the output context need the same edits, or the build breaks. A test should register one ISignalQueueSettings fake under SignalQueue and check that both this state and SignalOutputContext get it, not null.